Tapping the invites button while signed out of Facebook signs the player in but then posts a story to their feed instead of sending the invite. Only a second tap sends the invite. One tap should sign in and send the invite, and nothing should be posted to the feed unasked.

Today a tap on "ButtonInvites" from a signed-out state logs "Facebook: signed in" and then "Facebook: would post to feed". No app request goes out until a second tap. The existing test even asserts this. The cause is probably that whatever runs after sign-in completes is fixed to the feed post rather than to the action that started the sign-in. So an invite request gets swapped for a story the player never asked for. I plan to have the sign-in path remember which action was requested and run that one once login succeeds. Hard-coding the invite as the follow-up instead would just break the share path in the same way.

The story post still has to work where it is asked for. The level-end screen's "FBshare" button should log "would post to feed", and the level-end tests check that. I will rewrite the services test so it pins down that a single invites tap signs in, logs "would send app request" and does not log a feed post.